The campground amenities screen crashes when it opens with no amenity list, no additional amenity list, or no campground set. It should open anyway, showing an empty amenities section and skipping the additional section. Otherwise users lose the app on incomplete campground data.

When the view is built, the code hands `this._lList` straight to `CampAmenityAdapter`. It reads `this._lListAdditional.Count` with no null check. It also builds `AnalyticsScreenName` from `this._cCampground.Alias`. If any of these fields was never filled in, for example because the fragment was recreated or its data came back missing, view creation throws. The `.Count` read and the `Alias` read fail directly. The adapter probably fails later, when it walks the list.

I'll guard at the point of use instead of changing how the fields are set, since the setters may live elsewhere and still need a look. A null `_lList` becomes an empty `List<CampAmenityItem>`, so the "Amenities" section still appears, empty. A null additional list is handled like an empty one, so its section is not added. A missing campground gives an analytics name of "Amenities: " with nothing after it. A test should build the view with each field null and check that nothing throws, that only the "Amenities" section is added, and what analytics name results.